Database entries such as required equipment, examinations, treatments and events do not get the values their XML data provides. Properties like Tag, DurationHours or EquipmentOptional are probably left at defaults after loading. All XML-backed fields need to load and save correctly so the game data behaves as authored.

The XML-mapped properties on RequiredEquipment are marked XmlElement but have private setters. The same holds for GameDBExamination, GameDBTreatment, GameDBEvent and GameDBEventVariation. The attributes come from System.Xml.Serialization. That serializer only handles public fields and public properties it can both read and write, so these properties are probably skipped when loading or saving. They then stay at their defaults: Tag null, DurationHours zero, BlocksSpecialist false. I could keep the private setters and move the attributes onto public backing fields, or write custom IXmlSerializable code. Both add a lot of boilerplate across many classes. Making the setters public is the smallest change that matches the serializer's rules. The cost is that runtime code can now change entries, so I will keep to the convention of not writing to them after load.

The XmlArray properties need the same fix, such as DepartmentNamingExceptions and MedicalConditions. So do the DatabaseEntryRef properties. Members marked XmlIgnore, like m_variations, stay as they are. Other DatabaseEntry subclasses probably need a check for the same pattern. A test should deserialize a RequiredEquipment sample and check all four values. It should also round-trip an examination and an event variation with arrays, and check that the references resolve.